When a parameter's argument name changes and it already has a trigger property reference context, that context stays tied to whatever trigger it was first made for. Only its property path is renamed. The context should always refer to the trigger that currently encloses the parameter and the current argument name, so references resolve against the right trigger.

Today the code checks whether LocalReferenceContext is missing or of another type. In that case it looks up the enclosing TriggerModel with FindAncestor<TriggerModel>(true) and builds a new TriggerPropertyReferenceContext from that trigger and ArgumentName. In the other case, where a trigger property context already exists, it only casts the context and sets PropertyPath to ArgumentName. The trigger inside that old context is never checked again. If the parameter is now under a different trigger, or the context was built for another one, it keeps pointing at the stale trigger while its path looks current.

I'll make the existing-context branch behave like the creation branch. It finds the enclosing trigger and replaces LocalReferenceContext with a fresh context for that trigger and ArgumentName. I'm rebuilding instead of adding a trigger setter, because the context type may not expose one and rebuilding keeps the two branches consistent. Edge case: if no ancestor trigger is found, the old context is left as is and bAPresent stays unset, where before it was set to true. That needs a look against how bAPresent is used afterward. A test should move a parameter to another trigger, or rename it, and check that the context's trigger and path both match the current ones.